The manual stock list for a location and section still builds its condition by pasting the location and section ids into the query text, with quotes doubled by hand. Nearby report code has moved to passing values as parameters, and this method should stop splicing caller ids into SQL as well. The result must stay the same: every manual stock entry when no location or section (or "#ALL") is given, otherwise only the matching ones. Several classes also keep identical private copies of the "#ALL" fallback helper. There should be one shared definition, so the rule cannot drift between reports.

Today `getMannualStockList` starts from "1=1". When `all(locId)` or `all(secId)` is not "#ALL", it appends `LocId = '...'` and `SecId = '...'` with single quotes doubled, then hands that string to `new Stock().manualStockValue(condi, date)`. The other methods in this class, the trial balance and the receipts-and-payments query, already pass location and section through `DataBase.Query` as `@p` values. The stock list is the odd one out. It is odd only because `manualStockValue` takes a condition string and a date, and no parameter values.

I could widen `manualStockValue` so it accepts values, the way the loan code is getting a `statusByCondi` that takes `params object[]`. But that method belongs to `Stock`, and I haven't checked who else calls it. For this report it is simpler to call it with no condition and filter the rows in memory. For each row I drop it when a location is given and `row["LocId"].ToString()` differs from `locId`, or when a section is given and `row["SecId"]` differs from `secId`. Then I call `AcceptChanges` and return the DataSet. That keeps the meaning of "given" identical, because both tests still go through the "#ALL" helper. It does mean the whole manual stock list for the date is fetched before filtering. I expect that list to be small, but that is an assumption.

There are edge cases. `Delete()` inside a `foreach` over `Rows` is fine for rows in the Unchanged state, because they are only marked and the later `AcceptChanges` removes them. If `manualStockValue` builds its table by hand and leaves rows in the Added state, `Delete()` removes them at once and the enumeration breaks. I need to check how that table is filled. The comparison is now an exact string match. SQL Server's default collation ignores case and trailing spaces, so an id that differs only in case or padding would have matched before and won't now. A DBNull `LocId` or `SecId` becomes an empty string, so such rows drop out whenever a filter is set, which is what the SQL equality did too. I also have to confirm that the result really has columns named `LocId` and `SecId`. The old condition referenced them, so the underlying query has them, but the projected DataSet might not. `stockSum` and other callers see the same table shape, just with the non-matching rows gone after `AcceptChanges`.

For the helper, `Account` already has `all` and `toInt`. I'll make those two `internal` instead of `private`. Then I'll delete the private `all` copy here, and the `all` and `toInt` copies in the sub-account class, and qualify every call as `Account.all(...)` or `Account.toInt(...)`. That covers the `earlier` subquery and its `Query` arguments in the trial balance, the receipts-and-payments branches, and the sub-account balance and ledger queries. Behaviour doesn't change, since the bodies are identical.

The loan code is being changed alongside in the same spirit. `getLiabilityByPartyMastID` and the loan-head summary will pass `PartyMastId`, `AcParentId` and `LocId` as `@p1` and `@p2` through the new `statusByCondi`, with the status date at `@p0`. That is separate from this file, but the reasoning is the same.

A test should fix the following. With an empty or null location and section, every manual stock row comes back. With "#ALL" passed explicitly, the same happens, because `all("#ALL")` is "#ALL". With only a location, only rows with that `LocId` remain, and likewise for section and for both together. An id containing a single quote should match literally, so that rows are compared by value and no escaping is involved. Finally, the returned DataSet should have no rows left in the Deleted state.